Two faults show up early in and late in an AI plane's life. If an "enemy" collider reaches a plane's avoid trigger during roughly its first second, the trigger handler throws instead of doing nothing. And a plane that damage has already killed, but that crashes into terrain before it is removed, reports its death a second time. Each plane should die once, and early contacts should cause no errors.

The avoid trigger component caches pc and pac in a Start coroutine, only after 1 s. Its own doc comment admits that a trigger before then finds them null, and OnTriggerEnter and OnTriggerExit dereference pac.isKamikazeMode right away. Waiting for the cache inside the handlers makes no sense. An early contact should simply be ignored. I also want a count of "enemy" colliders inside, so that OnTriggerExit releases the brake only when the last one leaves. I keep the count even while pac is null, so it stays correct afterwards. Separately, in the damage handler, when life drops below 1 the kill is reported to the GameController and the Player, and removal follows after a 0.3 s delay. isDead is probably set only later, so a crash in that window runs the death path again. Setting isDead = true first, before the reports, closes that gap. The target-finder steering also dereferences targetToHit, which can be missing, so it should return early when there is none.

For the tests: a wingman tagged "enemy" is moved onto the plane half a second in, and the run must log no errors. Then a plane is damaged for 100 and a hill is dropped on it while an EnemiesController respawn slot watches. After 0.2 s the slot's respawnTimes must equal 2 and there must be no errors.